The test scene leaves gaps. The bonus area has no part of its own in the per-area scene setup. The player's customizer has no hair renderer, so code that touches the character's hair probably fails or gets skipped in headless tests. Both need wiring so those flows can be exercised.

Today `Areas` runs each area's partial scene method in order: run, home, store, online, ads. There is no hook for a bonus area, so whatever the bonus screens need in the scene has nowhere to live. I add a `BonusScene` partial declaration and call it right after `RunScene`, following the same pattern. Being a partial method, it compiles away if no file implements it. I still need to write that implementation in its own file, and that file has to respect the two-pass contract of `wired`: objects first, values after `WireAll`.

In the player setup, the customizer gets its animator, skinned mesh renderers and avatars, but `hairRenderer` stays unset. I create "Player/C_Mark/hair" with a `MeshRenderer` via `Obj` and assign that component. This assumes C_Mark is one of the models and that the hair sits under it. It is probably only C_Mark because that model carries hair, but I should check the customizer's code. A test should switch the player's style and assert that nothing null-refs on the hair.